The console host that stands in for Unity crashes in two cases. An unrecognised `--lang` value stops it before any session starts. A command given with the wrong number of arguments kills the input loop. Instead, a bad language should fall back to English, and a mis-shaped command should be reported as a bad command so the session keeps running.

Today `Main` reads `--lang` with `Enum.Parse<SystemLanguage>`, so a typo or an unknown language name throws before `Session` is even built. I'll switch to `Enum.TryParse` with ignore-case and set `SystemLanguage.English` when it fails. A failed TryParse leaves `language` at the enum's default, so the explicit English assignment matters. TryParse also accepts numeric strings, which may be worth a look later.

The read loop already turns argument, format, index and cast exceptions into "bad command: … (message)". `Session.Run` probably dispatches commands through reflection, so a wrong argument count surfaces as `TargetParameterCountException`, which slips past the filter and ends the program. Adding it to the `when` clause is narrower than catching every exception, which would hide real test failures. A test should pin down two things: a run with `--lang` set to garbage still starts in English, and a command with too few or too many arguments prints the bad-command line and keeps reading input.